The app's language choice does not hold up reliably. When the settings screen initialises before the language list contains the stored language id, it writes null over the saved language key and variation, so the choice is lost. For example, returning from Change Password after picking Spanish can wipe it. Separately, when a language's token changes, the new token is not stored, so the app keeps treating the dictionary as stale and downloads it again each time. A chosen language should survive navigation, and a changed token should be saved so that later checks compare against it.

When `SelectedLanguage` is null, the initialisation reads the stored id, falls back to "en", and looks the id up in `Language`. It then writes `SelectedLanguage?.Id` and `SelectedLanguage?.LanguageVariation` into `Application.Current.Properties` and saves them. If the lookup fails, for instance because `Language` is still empty or does not yet contain the id, both properties become null, which erases a valid choice. I only want to write and save when the lookup finds a language. If it finds nothing, `SelectedLanguage` stays null but the stored key and variation are left untouched, so a later pass can resolve them. I don't want to write the fallback "en" instead, because that would still overwrite the user's real choice.

In the token handling, the branch for an existing stored token returns early only when the token is unchanged. The else branch, where no token was kept before, is the only place that saves `newtoken`. A stored token that differs from `newtoken` is therefore never replaced, and every check finds a mismatch and downloads again. I plan to drop the else and save whenever `newtoken` is not null. That means writing `languageToken` to the properties and setting `languageKey.Token` before `SaveLanguageKey`. The matching case still returns first, so it is unaffected, and the dictionary download afterwards stays as it is.

The test should pick Spanish, tap ChangePassword, go back, and assert that `languageKey` in the properties is still "es". It should add a French entry to the backend's languages before logging in, then pick and save it, and check both the translated section title and the stored key "fr". That covers switching language a second time once a token is already stored. Another view model also starts taking an `ILanguageService`, so its registration probably needs a look.